After Deploy, when Initialize on the XAdES signers fails on its own (unsupported platform, unexpected exception, or a dropped launcher connection after Finalize), GetErrorMessage does not return the wrapper's message. It returns a stale invoker's text, or it throws on a null invoker. Callers need the actual reason Initialize failed to be readable through GetErrorMessage.

Right now GetErrorMessage in XadesBpSig only checks isInitialized. Once Deploy has run, it always defers to invoker.GetErrorMessage(). In Initialize, the unsupported-platform branch leaves invoker as it was. The catch block only writes errorMessage. So the message I set is hidden behind whatever invoker happens to be there, and if invoker is null the call throws. The fix is to clear invoker on both failure paths in Initialize and to have GetErrorMessage fall back to errorMessage when invoker is null. That makes "no invoker" the signal that the wrapper owns the failure. I prefer this to tracking the failure in a separate flag, because the null check is also what prevents the throw.

The same pattern applies to XadesSig and to the third wrapper, whose GetErrorMessage currently never consults the invoker. I'll also keep the DViewer COM path consistent: copy the invoker's message into errorMessage and null the field so the next call initializes again. A test should Deploy, Finalize, then call Initialize on both signers and expect -205 with the "DLauncher nebola správne inicializovaná" text from GetErrorMessage.